Deleting an expense fee schedule that was just added does not work unless the screen is closed and reopened first. A user who saves a new schedule and then deletes it straight away should see it removed from the database.

When a new expense fee schedule is saved, frmFeeSchedExp writes the header row to the database with its own SQL through gf_ExecuteQueryScalar. The in-memory dRow is never told that this happened, so it probably stays in the Added state. The delete path likely works from that row. A row still marked Added is probably just dropped from the table on delete, with nothing sent to the database, so the header survives until the screen reloads fresh rows. I want to call dRow.AcceptChanges() right after the insert, so the row state matches what is really stored. I prefer this to special-casing Added rows in the delete code, because the row truly exists once the SQL has run. Whether the detail rows need the same treatment still needs a look.

The test continues from the existing scenario, which creates EX1 and links detail X1 to it. It then clicks kDeleteEFS on the form's toolbar and answers Yes. It checks that the only prompt is "Are you sure you want to Delete this Fee Schedule?" and that FeeScheduleExp ends up with zero rows, all without reopening the form.